Encrypted log text needs a string-encryption helper that takes a caller-supplied key. CryptoString can only encrypt with its single built-in key, so another key can't be used. The output must still be readable by CryptoString.Decrypt when no key is given.

Right now CryptoString.Enctrypt always builds its RijndaelManaged encryptor from the module's byte_Key and byte_Vector, so nobody can pick a different key. I want the Utils module's EncryptString to reuse this exact routine rather than copy the Rijndael, MemoryStream and CryptoStream setup. The smallest way is an overload that takes the key bytes and passes them to CreateEncryptor. The existing public Enctrypt(str) then just forwards byte_Key, so current callers behave as before.

I'll make the overload Friend, since only code in this project should hand over raw key bytes. Length checking stays with the caller: EncryptString sends an empty key to the one-argument Enctrypt and cuts or zero-pads any other key to 16 bytes before calling. A test should show that EncryptString with an empty key gives the same output as Enctrypt(text) and that Decrypt reads it back, and that a non-empty key gives different ciphertext.